The map model code is full of redundant casts: ParentSection is cast to IMapNode to reach MapHierarchy, a parent is cast to IAsset for its Name, and an attribute read is cast to bool. These make the code noisy and hide type mismatches. Remove them so the typed members are used directly, with no change in behaviour.

In this fragment class, RequestStatistics casts ParentSection to IMapNode before reaching MapHierarchy.RequestStatisticsForFragment. The load path casts the result of sceneObject.GetAttribute(AttrNames.OBJ_IS_CLOTH, AttrDefaults.OBJ_IS_CLOTH) to bool. The other files have the same pattern. The interior's RequestStatistics and its archetype lookup repeat the IMapNode cast, and the lookup result is cast with "as IArchetype". The util code writes (parent as IAsset).Name.

Dropping the casts compiles only if ParentSection's declared type exposes MapHierarchy, and if GetAttribute has an overload that infers bool from its default argument. I still need to confirm both. If the lookup's value type is not IArchetype, dropping "as" turns a silent null into a compile error. That is a better outcome anyway. Behaviour should stay the same. IsCloth still falls back to the default, and the lock stays on the same ArchetypeLookup object. A test should check that IsCloth is still set both when the attribute is present and when it is missing, and that statistics requests still reach the hierarchy.